Several Read methods in this serializer use local variable names that say nothing about what they hold, such as num763, num831, subItem120, value177, subItem121 and value181. This makes the code that reads the watch_items and frames lists, and the code that merges battle_seed and wing_skill_items, hard to follow and review. The numbers in these names carry no meaning. These locals should get descriptive names that match the cleanup under way in the other serializer files. Reading and merging behaviour must stay exactly as it is.

Two patterns carry the opaque names. For repeated message fields, watch_items and frames, the reader stores source.FieldNumber in a local such as num763 or num831. It then reads one element per pass in a do-while loop and keeps going while source.TryReadFieldHeader accepts that same number. Each element is read into newObj and added to the list. For singular sub-messages, battle_seed and wing_skill_items, the current instance value goes into subItem120 or subItem121. That value is passed to Read between StartSubItem and EndSubItem, and the result, value177 or value181, is written back only if it is non-null. The numeric suffixes look like counters and say nothing about what the variables mean. A reader has to trace each one to see that it is a field number or a merged value.

I want the names to state their role. The captured field number becomes field. The existing sub-message becomes battleSeed or wingSkillItems, after the member it comes from. The result of Read becomes readValue. Other parts of this serializer are getting the same treatment: read2 becomes msg, item3 becomes item, and the __typed alias is dropped. Using field and readValue here keeps the style consistent. I considered going further, for example by pulling the repeated-list loop or the merge-if-non-null step into a helper. I am not doing that, because this work is meant to change no behaviour and keep each method readable in place. A rename carries no risk to the wire format.

The main hazard is scope. In C#, all sections of a switch share one declaration space unless each is wrapped in braces. So I need to check that no other case in the same switch already declares field, readValue, battleSeed or wingSkillItems. The existing locals token and newObj already appear inside these cases, which suggests each case is scoped on its own, but I still need to confirm it for each method. I also want to make sure field does not shadow a class member in a way that confuses readers.

Nothing else should change. The comments about interleaved field-1 entries appending to the same list, and about merging instead of replacing, stay accurate, and so does the check that keeps the previous reference when Read returns null. The other serializer files are being cleaned up in the same pass, so the naming should stay consistent across them.

To pin this down, a test should round-trip messages through these Read methods and show three things. First, field-1 watch_items entries separated by another field still end up in one list, in order. Second, two battle_seed occurrences merge into one object. Third, wing_skill_items behaves the same way. Beyond that, a clean compile is the main check that the renames are correct.